Port discovery is fragile. If reading the port list or processing it throws, the background worker dies and discovery stops for good. Discovered handlers also get the live port dictionary, which the next poll changes under them. A handler removed on another thread can also cause a null call. Discovery should keep running and handlers should get a stable snapshot.

The worker loop counts up and, once count is past 10, resets it, reads IALLNET.Ports and passes the result to UpdatePorts. Nothing guards that step, so any exception from the port query or from UpdatePorts escapes the loop. That probably ends the worker thread, and discovery goes silent. I wrap just that poll in a try/catch and log through Logger.Log.E with the agent's type name. The loop then sleeps and polls again as usual. I don't put the catch around the whole loop body, because I want the fault handled at the step that can fail. I also need to check that the loop's exit or cancellation path doesn't depend on an exception from inside that step.

UpdatePorts calls OnDiscovered(LastPorts), so subscribers hold the dictionary the next poll changes in place. I pass a new Dictionary copied from LastPorts instead. In OnDiscovered I read Discovered into a local once, so the null check and the call see the same delegate. A test should pin down three things: a throwing Ports source or handler doesn't stop later polls, a handler's dictionary doesn't change after a following poll, and unsubscribing concurrently doesn't throw.